The ads mediation debug panel breaks when ad types become available at different times. During a status refresh, an ad type with no status yet stops all later types from being shown. A type whose view already exists can cause duplicate views. Newly created views also do not join the type switcher properly. Every available ad type should get exactly one view, with only the selected one visible and the header label correct.

In the refresh loop over ad types, a type whose status array is null or empty hits `break`, so every type after it is skipped. Updating the texts of an existing `MediationView` also ends with `break`, so only the first existing view is refreshed and no later type gets a view. Both should be `continue`. `CreateAllMediation` only checks whether the status is empty. Once the refresh loop can create views, it could build a second view for a type already in `mediationViews`, so it also needs to skip types that are already there.

`CreateMediationView` stores the new view but never decides whether it is visible or sets `currentAdsType`. The first view created while `currentAdsType` is still the `(AdType)0xff` sentinel should become current. Each new view should be active only if it is the current type, and `UpdateAdsHeaderLabel` should run afterward. In the switching path, the newly selected container is never activated explicitly, so I activate it before the label update. A test should make types become available one at a time and check that there is one view per type, only the current container is active, and the header label is right.